Tests that hit a message box cannot read or answer it easily. On Mono a message box is its own form, so ExportTests digs out its text by reflection and closes it. The new saga tests need the same. Tests want one shared way to read a message box's text and answer it.

Today ExportTests handles a message box on its own. It waits through WhenReady(Of Form) for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and then calls Close. GroupTests is about to need the same thing when typing "Harbours/Skies" into TextBoxNewSaga raises a message. A copy of that block in each test class would drift, so I'm moving it into the shared Media module as WhenMessage. It takes a callback for the text and an optional DialogResult that defaults to OK.

Setting box.DialogResult instead of calling Close lets a caller choose the answer, for example for a yes/no question. On a modal form, setting DialogResult should also end the dialog, so the OK default should behave like the old Close for ExportTests. I should still confirm that this holds under Mono. The reflection now needs Reflection.BindingFlags qualified in the module, and ExportTests can drop its Imports System.Reflection. The export test must still see "Export failed !", and the saga test must get text starting with string 190.